The service-queue tests only cover work roles where clock-in is turned off. Nothing checks how the queue behaves when a role has clock-in enabled, where only staff who have clocked in should be handed work. A regression there would pass silently. I want a test that sets up a clock-in role with staff in different serve states and confirms that the next staff member served is the right one and then moves to the back of the queue. The existing queue test should keep behaving as it does now.

Right now the single queue test, QueueIsBuiltServedAndReordered, wipes the five queue-related tables. It inserts one Foot massage role with i_enable_clockin fixed at 0, three staff with serve states 2, 2 and 1, links all three to the role, adds one service item, and calls StartCurrentUserWork. It then checks the queue that GetServerWordUserSort returns. Because the clock-in flag and staff states are hard-coded inside that test, I can't add a clock-in scenario without copying the whole setup.

I'll pull the setup into a private helper that takes the clock-in flag and the staff VALUES rows. The flag goes in as a parameter rather than being concatenated, and the staff rows are appended as SQL. The helper runs the same deletes and inserts and then starts the queue. The existing test calls it with 0 and its current three staff rows, so what it sets up and checks stays the same. A parameterised theory doesn't fit well, because the two scenarios assert quite different things.

The new test enables clock-in and gives the staff states 2, 5 and 4. The point of this mix is that a role-blind rule would probably pick staff 1, since A has the state that is served when clock-in is off. In this setup the expected pick is staff 2. The test should pin down two things. GetNextWordUser(1) must return staff_pk 2. Afterwards, the last entry in the queue must be 2, which shows the served person is rotated to the back the same way as in the non-clock-in path. I'm not asserting on staff 1 or staff 3 beyond that. How each serve-state value is meant to be read under clock-in is worth confirming against the service code, so the test doesn't encode a wrong assumption.